Some names in the restore communication code are misleading or unclear. A helper that strips the restore service out of a dependency list is named after "Apex". The exception constructors take a parameter called `p`. A virtualized filesystem size is held in `vlfFileSize`. The names should describe what they hold, so the code reads correctly and stays easy to maintain. Behaviour must not change.

When a service lists RESTORE_SERVICE_NAME among its ServicesDependedOn, the current code calls ChangeDependencies with the output of RemoveApexServiceFromList. The name is unclear because the method removes the restore service, not anything called "Apex". I'll rename the method to match the constant it filters on and update its one call site inside the dependency loop. The method is private static, so the rename probably touches nothing else, though a quick search for other references is worth doing. ConfigurationException and DependencyException each take a String `p` and pass it to base. Calling it `message` matches the Exception convention and makes IntelliSense clearer. The C# parameter name does change, so I need to look for callers that use named arguments.

In the query-execution code, the out variable `vlfFileSize` gets assigned to parameters.VirtualizedFsSize. Naming the local virtualizedFsSize lines it up with that property. I'm not changing any logic, so existing tests should pass unchanged. The behaviour to protect is that a restore-service dependency is still removed and the remaining dependencies are kept.